Doors driven by a button misbehave. Once the door reaches its open angle it flickers instead of staying open while the button is still held. Leaving the button can also set the door opening when it should close. The door should open while something stands on the button and close when it leaves.

Right now OnCollisionStay2D sets open to whether doorInit.rotation.eulerAngles differs from angleOpen. So once the door hits the open angle exactly, open flips to false, and the door probably starts closing while the button is still pressed. Then it flips back, and this repeats every step. OnCollisionExit2D is worse. It sets open to true when the door sits exactly at angleClose, so a short touch can leave the door opening after release. Both rely on exact float comparisons of euler angles, which are fragile anyway. The fix is to make open reflect contact only: true in Stay, false in Exit. The rotation code presumably already clamps at the target angle, though that is worth a look.

ButtonMovePlatform has the same exact-position pattern, and MovePlateformEx04 never actually carries its rider, so those need fixing alongside this. Tests should check three things. The door holds at 90 degrees across several frames while held. It returns to 0 after release. A one-frame touch leaves it closed.